Opening the song list or the info panel a second time while it is already open leaves the old rows in place. The song list ends up with extra cells, and one click on a song fires its selection handler more than once. The info panel shows each song name twice. Separately, when no head photo has ever been saved, every one loads as in use, so the skin button shows the first photo instead of the menu's default picture. Each panel should rebuild cleanly on reopen, and an unsaved head photo should count as not in use.

At present SongPanel adds to songRoot.selectAction with += every time it opens, so a reopen stacks handlers and a single click runs Select, and plays the change sound, several times. It also instantiates a new cell for each entry in info.Contains without removing the earlier cells. InfoPanel's SetSongInfos likewise appends rows under songInfoRoot. I mean to assign the selectAction delegate rather than add to it. I will also destroy and clear the existing songRoot.contants, and the children of songInfoRoot, before building. I prefer this over guarding against a second open, because the data such as song percentages may have changed and a rebuild shows the fresh values. The help toggle flips isHelpOpen, so a repeated open or close can invert it. I will set it to true or false outright. In HeadPhotoPanel, PlayerPrefs.GetInt with no default gives 0 for a key that was never saved, and 0 means Using. Passing a default of 1 makes unsaved photos Unuse, so the skin button keeps head_default.

The tests should open each panel again while it is open, then step the host. For the album with five songs, there should still be five ScaleRoot texts, and clicking SongPrefab4 should print "[sound] change" exactly once. Info should show exactly one "text Name: 星光" row. The head photo expectation changes from head1 to head_default.